The global helper code in the secSqlMng namespace has built up small bits of clutter that show up as compiler warnings and make the code harder to read. There are local variables that are declared and never used, strings that are initialized and then overwritten on the very next line, a redundant conversion of a value that is already a double, a needless alias of a parameter, and a misspelled command variable name. I want these helpers tidied so the warnings go away and the intent reads plainly. Every method's behavior, signature and output must stay exactly the same.

Here is what the helpers do now. DateDiff passes TimeSpan.TotalSeconds through Convert.ToDouble before calling Math.Abs, but TotalSeconds is already a double, so the conversion does nothing. getToken and removeToken each declare rStr as String.Empty and never use it, which is probably the cause of unused-variable warnings. getMainAppIniStr(oFileName, key) copies the parameter into a local str and uses that copy for File.Exists, logErr and File.OpenText. In the logging routine, logFile and logStr are each set to string.Empty and then reassigned on the next line. The private getMainAppIniStr(str) does the same thing with strExecApp, setting it to null first. The command-execution helper names its SqlCommand cmmand1.

None of this is a logic bug, so the fix is purely mechanical. I drop the Convert.ToDouble wrapper. I delete the unused rStr locals. I use oFileName directly in place of the alias. I fold each placeholder assignment into its real initializer. I rename cmmand1 to command. I considered a bigger cleanup, such as wrapping the SqlCommand in its own using block or replacing the hand-written ini parsing, but either would change resource handling or parsing behavior. That falls outside a no-behavior-change tidy, so I am leaving it alone. The SqlConnection is already disposed by its using block, and the explicit conn.Close() stays as it is.

On edge cases: Math.Abs on a double behaves the same with or without the redundant conversion, including for negative spans. Using oFileName directly keeps the same value in the existence check, the log message and the file open. That includes a null or empty path, because File.Exists returns false for either and the alias never changed the value anyway. The merged initializers produce identical strings, and strExecApp is never read before it gets its real value, so its temporary null could never be observed. The rename of cmmand1 stays inside its block. None of these locals are visible outside their methods, so no callers need to change, and no public signatures change.

For tests, I would pin DateDiff so it returns the positive number of seconds whichever way round the dates are passed. getMainAppIniStr should return string.Empty and write a log entry when the file is missing. getToken and removeToken should return the same results as before on a sample connection string. A build should no longer report the unused-variable warnings.